In survival mode the second part of a wave never arrives. When it is due, the game jumps to the next wave or loads a fresh map instead. Survival should send the whole wave, then move on only once it is cleared.

In the survival branch, the moment the wave's second part is due, the code checks `currentWave` against `levelSelected.listTurn.Count - 1`. It then either increments the wave and spawns it, or resets to wave 0, calls `LoadDataMapServival` and starts `NextWaveServival`. So the rest of the current wave is skipped, and the map can be swapped while enemies are still alive. The fix is to start `SpawnEnemy(null, currentWave)` here, the same way the other branch sends a wave's second part. Advancing the wave or loading a fresh map should not happen at this point.

Advancing still has to happen somewhere. The path that runs when a wave is cleared probably needs to carry that wave-or-fresh-map decision for survival, and I need to check it does. The survival test should pin this down. A round should clear with a different map loaded, reach wave 2 with live enemies, and end in the more-lives popup and game over once the hero falls.